If I tick the header option on the Movimenti tab, untick it again, map some fields and press Save, nothing is saved. The header row count box is empty at that point and the save is skipped. An unticked header should simply mean zero header rows, so the rules are written normally with "0" as the count.

When saving, the form looks for the TextBox named txtNumeroRigheIntestazione on the relevant tab and puts Convert.ToInt32(control.Text) into _nNumeroRigheIntestazione. Unticking the header checkbox probably clears that box. Convert.ToInt32 on an empty string throws, and the surrounding catch then drops the whole save. I could stop the checkbox from clearing the box, or use a silent TryParse. I prefer to handle the case where it is read: treat an empty string as 0 and leave any other non-numeric text to throw as it does now, so real garbage still isn't saved. The same read appears in four places, and all four need the same guard. The existing comment has to be updated too.

The test opens "econti" in mode "n" and toggles chkIntestazioneFoglio on and then off. It drags three Movimenti fields, 20, 22 and 33, to columns 0, 2 and 5, then saves. It should check that the only dialog message is "Salvataggio terminato." and that row 1 of the Rules sheet in econti.xlsx is empty strings followed by "Si" and "0".